When a job runs while the UI thread is waiting on the task that a data service API call returns, the job can hang for good. It hangs at the first location without a scheme, while the network is marked unavailable. The connectivity check should finish and the job should go on processing instead of stalling.

Today, when isNetworkAvailable is false, checkNetworkConnection is set, and networkCheckRetrieved is still unset, the worker queues checkNetworkConnection("") on DataServiceApi.UiScheduler. It then blocks in t.Wait() until that task has run. The existing comment assumes the callback never blocks on this worker. It does not allow for the UI thread itself blocking on the task the API hands back. When a caller waits on that task from the UI thread, the UI scheduler never gets to run the queued check, and the worker never gets past Wait. That is a deadlock.

The fix is to call the callback directly on the worker and assign its result. I am not switching to a non-blocking wait or adding a timeout, because that would keep the dependency on the UI thread and could lose the result. The tradeoff is that the callback now runs off the UI thread, so any callback that touches UI state probably needs a look. The at-most-once rule through networkCheckRetrieved stays as it is. A test should block on the returned task from a single-threaded UI-style scheduler, with the network unavailable, and assert that the job completes and the callback is invoked exactly once.